The loan screens have no shared helpers for the loan workflow. They cannot draw a fresh loan number, read a loan's state, or check whether a piece is free over a requested period. They also cannot check a piece out to a borrower, or fill the multi-column pick lists they use.

What is wanted: each loan gets a unique number, even when two people create loans at the same moment. A piece must never be promised or handed out while another open loan holds it for an overlapping period. A checkout must update the piece, its movement history and the loan together.

Right now the Declarations module has the combo-filling helper, the numeric-rule helpers and a counter reader. That reader returns configuration.incb plus one and leaves the caller to move the counter. Nothing covers loans. FrmCreaSortiePret needs five things: ControleDisponibilite, reading vgDateDepMvt and vgDateRetMvt; SortirPieceMagAdr inside its own transaction; a loan number; the loan state; and a way to fill a TextDropList. The other loan forms probably need the same set, so these helpers belong in this module.

For the loan number, I don't want to copy the incb pattern, where the caller reads the counter and bumps it later. Two sessions could read the same value between the read and the write. A single update on configuration.inpret that returns the new value moves the counter and hands it back in one statement. Callers must then not move it themselves, and I'll say so in the summary. The returning clause, like greatest, coalesce and current_date, probably ties this to the PostgreSQL backend that OuvrirDataSet already talks to. That is worth keeping in mind. LireEtatPret is a plain read of prets.etat. It assumes the loan exists, which holds for callers that pass a loan they are showing.

Availability comes in two layers. ControleDisponibilite reads pieces.etatsys. An unknown piece gives 0, and a piece already out (1) gives -1, so the form can say that only a planned line could take it. A piece in store (0) is free only if DispoSurPeriode agrees. Any other state, such as a written-off -1, gives 0. DispoSurPeriode counts lines of other loans that still hold the piece: loans with etat below 2, lines in state 0 or 1, and num_pr different from vgNumPret, so a loan never blocks itself. A line holds the piece from its real departure, or its requested one if it hasn't left, until its requested return. A line that is out and late holds it until today, which is why the end is greatest(dr_pr_dem, current_date). Both overlap comparisons are inclusive, so a new period that starts on another line's return day counts as a clash.

SortirPieceMagAdr marks the piece out, inserts a mvts_pieces row with typemvt 1 and sets the loan to state 1. The movement date is the given day plus the current time of day. The second column comes from LireChaine(7000), whose role is unclear to me and needs a look. Empty texts go in as null through a small Vide helper, matching how FcStr writes them. The sub does not write the loan line and opens no transaction. The form does both, so everything rolls back together. I still need to confirm that ExecuteSQL enlists in vgTransaction.

RemplirObjTextDropList builds the select from the columns, table, condition and sort order the caller passes. It sets the title and the columns, optionally adds an empty first row, then adds NbCol values per row. It clones the value array for each row in case AjouterLigne keeps the reference. The trailing boolean options are accepted but ignored, because every caller passes False.

The tests should pin down a few things. ComposeNum should return consecutive values and leave inpret equal to the last one. ControleDisponibilite should give 1, -1 and 0 across the in-store, out, written-off and unknown cases, and 0 for a piece in store but planned on another open loan. DispoSurPeriode should treat the day after another loan's return, and a period ending before its departure, as free. It should treat a late outstanding line as busy. It should free the piece when vgNumPret is the holding loan itself.